The test scenes give every city the same mission timer for a given mission index. Tests therefore cannot tell whether accepting or delivering a job reads the timer from the right city's mission. Timers should differ per city so the countdown, fuel limit and time bonus are checked against the correct mission.

The scene builder sets each mission's `_timers` to `120 + 60 * m`, which ignores the city index `c`. So the job-accept test for city 2, mission 0 expects 120 seconds on `TImerScript` and 120 as `Pm.FuelSlider.maxValue`. Those asserts would still pass if the game looked up mission 0 of city 0 instead. `_expPoints` already adds `10 * c` to tell cities apart. I'll give timers a per-city term in the same way, `30 * c`. City 0 keeps its current timers, so tests that only use city 0 are unaffected.

With that term, city 2 mission 0 comes to 180. The accept test has to expect 180 for both the countdown (minutes times 60 plus seconds) and the fuel slider maximum. The delivery test uses city 2 mission 1, which now has 240 seconds. Its time bonus base moves from 180 to 240, still multiplied by 25. The turn-signal check in the driving test waits exactly 0.5 s, which is probably right on a blink boundary. I'll lengthen that wait slightly so it lands clearly inside the lit phase.